The car controller exposes two crash-camera fields with opaque names, `arn` and `ari`. Their meaning is only recoverable from a comment, and the camera script reads them too. They should have descriptive names that say what they hold: a flag for looking at the wreck, and the wreck object itself. Behaviour should stay the same, so the crash view is easier to read and maintain.

In `main_car_controller`, `ari` holds the activated `destroyedPlayer` object when the car crashes, and `arn` is set to `isTarget`. The reset path clears `arn` when `wrecked` goes back to false. In `car_cam`, when `car_cont.arn` is true, the camera detaches, holds `lastCamPosition`, looks at `ari`, and narrows the FOV by distance. The comment above the fields exists only to explain the two cryptic names. That is the real problem: the names carry no meaning. I'm renaming them to `lookAtWreck` and `wreck` and updating the comment. I'm not adding an accessor or changing the fields' visibility, since that would widen a pure rename.

Both fields are `[System.NonSerialized]`, so no saved scene or prefab data depends on the old names. Every reference in the camera script has to be renamed together with the controller, including its comment. I should also search the project for any other script or `SendMessage` that touches these fields. A quick check is enough: crash the player car and confirm the camera still holds its position and tracks the wreck, then reset and confirm it follows the car again.